When the query for the joint-operation (联营) account bill list fails, the error is only written to the log, and no exception detail is kept. The user sees no message, and the grid keeps showing stale rows from the previous query. A failure should be visible: the grid should be cleared, an alert shown, and the exception logged.

Today the continuation closes the "querying" toast, checks `res.IsFaulted`, logs a fixed message without the exception, and returns. This leaves `panel` holding the old rows, so the user can mistake them for the current result. I will pass `res.Exception` to `LOGGER.Error` so the cause is recorded. Then I marshal to the UI thread with `UIControlSafeInvoke`, set `panel.DataSource = null`, and call `NewFailDialogForm.ShowAlert` with "操作失败". I use the existing helper and alert form rather than inventing a new error path.

The continuation runs off the UI thread and may fire after the tab is closed. So I return early if `IsDisposed` or the handle is not yet created, rather than invoking on a dead control. The other list screens get the same treatment so the behaviour is consistent. A test should force the query to fault and then check four things: the grid is empty, one alert appears, the exception is logged, and nothing throws if the form is already disposed.